The exhaust high temperature limit in the defrost settings is handled as an unsigned integer, while the board stores it as a float, the same as the low limit and the night outdoor limit. The value is read wrong and saved wrong. It should be read and written as a float, like the other defrost temperature limits.

In the model, DefrostTempUpLimit is built as a UIntRtdbDataHandler over U(P.ExhaustHighTempLimit). Its neighbours, DefrostTempLowLimit and OutdoorTempLimit, use FloatRtdbDataHandler with F(...). That mismatch means the float bits on the board are read as an integer. The defrost view model also saves the limit by casting exhaustTempUpLimit.Value to uint before ToRaw, so the write path is wrong too. The fix is to switch the handler and the property type to FloatRtdbDataHandler with F(P.ExhaustHighTempLimit), matching the low limit. Keeping the uint and converting somewhere else would just spread the confusion.

Other things have to change with it. The save path needs to call ToRaw with a double. ExhaustHighTempLimit also has to join the list of float parameter names in the Rtdb layer, so it is decoded as a float. Anything that consumes DefrostTempUpLimit as a uint probably needs a look, because the property's type changes.

A test should push a raw float such as 9f onto the board and check that the view model reads 9. It should also check that GetRtdbData produces the float raw value.